Several methods in PlayerScript use cryptic local variable names: `al`, `l`, `ge`, `gb`, `al2`, `al3`, `bz`, and `yaki04Width`. One of them, `yaki04Width`, actively misleads, because it holds a doll kind rather than a width. This makes the doll line rendering, the doll reordering, and the doll-status HUD code hard to read and easy to break. Please give these locals descriptive names that say what they hold, so the next person touching this code can follow it. Runtime behaviour must not change in any way, since this is a readability pass only.

Right now the script's logic is fine, but its locals tell the reader almost nothing. In the start-up path, `al` holds the "AliceShadow" child that gets deactivated outside stages. In the doll-line loop, `l` indexes into `yubi` and wraps back to 0 when it reaches 9. In the same loop, `ge` and `gb` are the doll object (which carries the LineRenderer) and the doll body (the line's end point). In the reordering block, `al`, `al2` and `al3` collect the doll GameObjects, DollScripts and IDs whose kind differs from `changeDollKind`. In OnGUI-style drawing, `bz` counts how many doll kinds are available: it starts at 1 and goes up for Hourai and London. Finally, `yaki04Width` stores either `ithasDollKind` or the first player doll's `dollKind`, and it drives the selection-marker switch.

The need is purely comprehension. The worst case is `yaki04Width`: its type is `GameSystemScript.DOLLKIND`, yet its name suggests a pixel width, which invites someone to use it in layout arithmetic. Reusing the name `al` for two unrelated things in different methods adds to the confusion.

I'll rename each local to reflect its role:
- `aliceShadow` for the shadow object.
- `yubiIndex` for the finger index.
- `dollObject` and `dollBody` for the loop pair.
- `otherDolls`, `otherDollScripts` and `otherDollIds` for the three temporary lists.
- `dollKindCount` for the HUD counter.
- `selectedDollKind` for the highlighted kind.

I'm deliberately leaving `ds`, `i` and `line` alone, because they are short but conventional and clear in context. I'm also not touching fields, public members, or anything in GameSystemScript or GameDataScript. Renaming serialized or shared members could break scene data or other scripts, whereas locals are confined to their method bodies.

There are a few edge cases to watch. Every use of each renamed local must be updated consistently. `bz` appears in several separate `if` checks spread through the GUI code: the texture draws and the `NumToTexture2D2` calls for Hourai and London. Missing one would either fail to compile or, if a field with the old name existed, silently bind to it. I should confirm that no field is named `al`, `l`, `bz` and so on, which would let a missed rename shadow-resolve without error. The `yubiIndex` wrap must stay exactly `== 9`. The comparisons `>= 2` and `== 3` on the counter must be kept verbatim. The reverse iteration that fills the other-doll lists, followed by the forward re-append, has to keep its order, because that ordering determines which doll ends up at index 0 and thus what `selectedDollKind` later reads.

Nothing outside this file needs to change, since every renamed identifier is method-local. A clean compile is the main gate.

Behaviour should be verified as identical. Switching the doll kind should still move the non-matching dolls to the end of the player arrays in the same order. Lines should still attach from the cycling finger positions to the doll bodies. The HUD should still show one, two or three status panels depending on whether Hourai and London creation are enabled. The selection marker should still follow the held or first doll kind. A quick play-through in a stage and in the room, comparing visuals before and after, would pin that down.